Procedures that mix test types misbehave in three ways. When a running procedure steps from one test to the next and the next test is a meter test, that test does not start the way it does when the procedure begins. A stored calibration that contains a meter test opens on its summary, but the meter is never found, so re-running that test reads nothing from it. And a measurement form that has closed can still have its meter readback timer running. Each step should start as it would on its own, reopened calibrations should reach the meter, and a closed form should take no more readings.

Today, once a test is complete, FormMeasure calls procedure.next() and then run_measure_initialisation(). That sets up a measurement but skips whatever run_procedure() does for a fresh test, which probably includes choosing the meter path and sending the first outputs. Routing the step through run_procedure() lets each test start the same way no matter where it sits in the sequence. That seems better than adding meter cases to the initialisation call, which would duplicate the start-up logic. In the existing procedure test I add a third test and check that, after "TEST 2 OF 3" and the O10 from test 2, an O5 appears in the log. That shows test 3 started as a meter test.

Form set-up only searches for the DMM (the dmm_search page, detect_dmm_com_7, dmm_init) inside the IsProcedure branch. A stored calibration takes the Else branch, which goes straight to DisplayFinish, so MeasurePresent is never acted on. I move the block after the If so it runs whenever MeasurePresent is True. Afterwards a procedure still shows its menu, and a stored calibration returns to its summary with DisplayFinish, so the summary-first behaviour is kept. I extend the stored-calibration test with a second, meter-based line. It should then show "TEST 1 OF 2". After K26, it should see "READ?" go out on COM7 within 10 seconds.

TimerReadback is created outside components, so nothing stops it when the form is disposed. The Closed handler already detaches the serial handlers before it closes the port, and I add disabling the timer to that same step, with the comment updated to match. The procedure test checks fm.TimerReadback.Enabled is False right after fm.Close(), so a meter test that was running when the form closed cannot keep polling. Other places that open FormMeasure and depend on the old set-up order still need a look.